Composing a quote email, or building the quote export file, from the sea-freight quote screen breaks in two ways. If no customer is picked or the save fails, the email is still composed from unsaved data. If a quote's base rate is no longer in the current rate search results, or no search has been run, the code throws. The email should be composed only after a successful save with a customer selected. When a base rate is missing, the closing day, ETD, transit time and transfer port should be left blank rather than causing a crash.

Right now the email handler calls UBSave_Click and then goes straight on to build the memo, whatever the save did. The comment there even says the email is still composed when the save fails or no customer is picked. The totals come from AccountTotal, which reads back from the server. So composing after a failed save gives the customer numbers that were never stored. That is wrong, not merely odd.

The second problem is in both places that look up the quote's base rate in dsSRateSea: the email text and the dsFile export rows. Each one does Select on SRateSeaID and then indexes [0] with no check. If the user has re-run the rate search, or the quote was loaded without a search, the array is empty and [0] throws. If dsSRateSea was never filled, it is probably null, and Tables[0] throws before that.

For the save, I can't easily change UBSave_Click to return a result, since it is an event handler and may be wired up elsewhere. Instead I check the state after calling it. If UCCoagent.SelectedRow is null, or dsQuote or dsQuoteAddonFee still has changes, I treat the save as not done and return. This assumes UBSave_Click calls AcceptChanges on success, so HasChanges is false afterwards. I should confirm that in its body, because if it returns early on some validation without touching the datasets, HasChanges would still be true, which is also the right result. One case to watch: a pristine dataset with nothing to save passes the check, and that is fine.

For the missing rate, I'd rather degrade than block. The quote itself is valid, and only the timing information is absent. In the email I build an empty DataRow array when dsSRateSea is null. Each field then becomes a conditional that falls back to DBNull.Value, so GHelper.GetDBString turns it into an empty string the same way it handles a null column. In the export I set srr to null when nothing matches. ClosingWeek, TransitTime and TransferPort then get DBNull.Value, cast to object so the conditional types line up. The other export columns come from the quote row and don't change.

An alternative is to re-query the base rate by SRateSeaID from the server. That would fill the fields correctly, but it needs a data access path I haven't checked and adds a round trip for each quote. Blank fields match the wanted outcome and stay local. The comments describing the old assumption need rewording to say the fields are left blank.

Tests should cover several cases. With no customer selected, clicking email composes nothing. With a failed save that leaves changes pending, nothing is composed. With a successful save where every base rate is in the search, output is the same as before. With a quote whose SRateSeaID is absent from dsSRateSea, the email is produced with empty ClosingDay, ETD and TransitTime lines and no exception. With dsSRateSea null, both the email and the file generation complete, and the export row has null ClosingWeek, TransitTime and TransferPort while the other columns are still filled.